The `show` and `reset` overrides in this panel name their parameters `A`, `a` and `B`. Names that differ only by case are easy to confuse and hard to read. The parameters should get clear, consistent names that match the other overrides across the project, with no change in behavior.

Right now `show(object A, object a, object B)` passes all three straight to `base.show`, and `reset` reads `A` as an optional bool that decides whether to send `CmdEnum.GetCupInfo` through `NetMng.Instance.SendProto`. Having `A` and `a` side by side invites mistakes, and the names say nothing about position. I'm renaming them to `param1`, `param2` and `param3`. Those names don't describe meaning, but they keep one uniform convention for the generic object slots of these virtual methods. Descriptive names would not fit, because each subclass reads the slots differently.

This is only a rename. The null check, the cast to bool, the `m_curTopPage = 1` reset and the base call all stay the same. C# allows named arguments, so I need to check that no caller passes `A:` or `a:` by name. The base declarations and the other panels probably get the same rename. There is no behavior to test beyond a clean compile.